The expiring-items tracker carries dead weight: a static default-DateTime field that nothing uses, and a conditional wrapper around the check that decides whether waitForExpiring must be woken for a newly added item. Both should go, so the wake-up decision reads directly and behaviour stays the same.

When an item is added, its ExpirationTime is stored in _dicTimes. Then, only if bRenew is still false, the code locks _lockNext and sets bRenew to whether _dtNext, the time waitForExpiring is currently waiting on, is later than the new item's time. The guard looks redundant, so I'll assign bRenew from that comparison under the lock every time. Before I do, I need to check how bRenew is initialised and whether anything above this point can set it to true. If something can, taking the guard away would overwrite a true with false and drop a wake-up, and then I must keep the guard rather than simplify. _dtcDefault appears to be unused; I'll confirm that with a search and then delete it.

This is a tidy-up, like the renames happening alongside it elsewhere. A test should show that adding an item that expires earlier than _dtNext wakes the waiter early, and that adding a later one does not. It should also cover re-adding an item after WhenExpirationChanged fires.